The command signature length of 3 is written out as a bare literal in several places: the maximum message length, the encoder that writes the header, and the decoder that reads the signature back out of the header. These copies can drift apart. There should be one authoritative value that every site uses, so encoding and decoding always agree on the header layout.

Right now MaxMessageLength is computed as 1 + 1 + 3 + 1 + 1 plus the maximum payload length plus 1, and the 3 in that sum is the command signature. The encoder then writes exactly 3 bytes of the ASCII-encoded command. On the decoding side, the signature is read with GetString on the header at offset 2 for 3 bytes. Nothing connects these three 3s except the reader's memory. I am pointing all of them at Message.CommandSignatureLength, next to Message.MaxPayloadLength, because the signature is a property of the message. The value stays 3, so the header layout and the byte values do not change.

One edge case needs a look. If the command string is shorter than the length, Stream.Write with that count throws. The literal already behaves this way, so the change does not affect it. Tests should round-trip an encode and a decode and confirm the signature survives unchanged. They should also pin MaxMessageLength, computed from the constant, against the current value.